When two insert slots sit on a path and only one of them is active, the tablet's effects screen should show the effect of the active insert. That effect is the one whose rack slot points at a tablet FX function. The screen should stay empty while the insert holding the effect is inactive, and it should pick up that effect once that insert becomes active. This needs a test so the behaviour does not quietly regress.

The behaviour I want to pin down is how the tablet FX screen control group gets assigned when inserts switch. The setup is this. Path 3 is selected. Insert B is made active. Insert A is given an effect type of ReverbPlate through "InsertEffectType.A". Its rack slot "InsertRackSlotA" is given a TABLET_FX_FUNCTION regularity with index 1. At that point the page should report ReverbPlate for insert A, and the screen group built from the prefix plus "TabletFXScreen" under PREVIEW_AND_PATCH should have no assignment. Showing an inactive insert's effect would be wrong.

Once insert A is switched to active, GroupManager should map the screen to the "TabletFXFunctions" function group at index 1. Both the control group and the function group should then be findable, so the assignment points at groups that really exist and is not just an id. I am writing this as a test in the existing path-processing fixture, reusing its Select, Console and m_page helpers rather than building a fresh harness. I will also import the AssignerGroups namespace for ControlGroupId, FunctionGroupId and GroupManager. The ordering matters. I set the effect before the insert becomes active so the test checks that the switch itself triggers the assignment, not just the arrival of the rack slot value. Whether the production code already does all of this still needs a look. If it doesn't, the test will show where.